When an item pack tops up a stack that is already in the bag, the items are added but gather quests never count them, and the bag UI is not flagged for refresh. Topping up a partial stack should count toward gathering and refresh the bag, just like any other addition.

In the pack-adding loop, when a slot already holds the same item, the code either adds the whole remaining amount, if slot.PlacedItem.Amount + amount <= item.MaxInSlot, or fills the slot up to item.MaxInSlot and carries the rest forward. Neither branch calls FireItemAddedEvent, so a GatherOrBuyItemTask never hears about those items. Neither branch sets ChangedAndNeedsRefresh either. Probably only the empty-slot path elsewhere reports and flags changes.

I fire the event inside each branch with the quantity actually placed: the full amount in the first branch, and amountToPlace in the overflow branch, which the later slots then follow with the leftover. Doing it per branch, and not once for the original amount, avoids double counting when the rest spills into new slots. I use item.Names[0] as the name and set ChangedAndNeedsRefresh after either branch. A test should start with 40 wood, add a pack of 5 and check that the refresh flag is set. It should then add 15 more and check the stacks read 50 and 10 and that the gather count is 60.